The alarm test only covers the path where the away switch is toggled and a wrong PIN is entered. It never checks how the switch looks on screen or what happens when the PIN dialog is cancelled. A cancelled dialog should leave the switch visibly off, and a test should guard that behaviour.

Today the test chains everything into one run. It clicks widget_detail#8, taps alarmdetails_awayswitch, types 1111 into dialog_alarm_digits and confirms. It then asserts only the "toast: Wrong PIN code" message and that AlarmMode at 3010 is still 0. Nothing checks the rendered state of the ToggleButton. So a regression where the switch stays checked after the user backs out of the PIN dialog would go unnoticed.

I'm splitting the run into steps. First I open the detail and tap the switch, and assert that the screen shows alarmdetails_awayswitch as a ToggleButton marked [x]. That checks the optimistic toggle. Then I dismiss the dialog with "dialog negative" and assert the switch reads [ ] again. Only after that do I tap the switch a second time and run the original wrong-PIN flow, keeping the toast and AlarmMode assertions as they are. Reusing the same app session avoids extra setup, and the second tap also shows the switch is still usable after a cancel.